Several public names in the player data are misspelled: depart_month_numCostomer, SetDapartData, depart_kindParsent, flg_serviceDevelopSccess, DiscovertCustomer, and ARROR_WIDTH elsewhere. They make the code harder to search and read. They should be spelled correctly everywhere they are used, with behaviour and save data left unchanged.

In this form, a customer's department-store visit bumps p_data.depart_month_numCostomer for the current month. A tenant level-up recomputes store totals through p_data.SetDapartData(). The year rollover resets the monthly counter array to a fresh int[12]. Everything works, but the names are typos, and they spread across the other forms, the tests and PlayerData itself. I am fixing the spelling at the declaration and at every reference in one pass. Leaving old-named aliases would only keep the typos alive.

The serialisation code writes and reads these arrays by position, not by name, so renaming depart_month_numCustomer should not affect existing saves. I still need to check the read path in PlayerData. Other names get the same treatment: depart_kindPercent, flg_serviceDevelopSuccess, DiscoverCustomer and ARROW_WIDTH. The compiler will catch any reference I miss. The existing FieldTests already compare numCustomer_year with the monthly counter and call SetDapartData. Once they are updated and still pass, they confirm that nothing changed in behaviour.